There is no test for an ISK balance that sits behind a smartbox. For such a balance, the program should accept the device at the ISK step and treat it as a smartbox-connected 490 unit. Without that, a regression in that path would go unnoticed.

The device tests cover auto-find and the other selection paths, but none of them uses a balance that reports both an ISK identity and a smartbox software code. When a smartbox is present, the device the program selects is probably decided by the smartbox code rather than the ISK's own software. That branch should be pinned by a test. The fake balance can simulate the case through BalanceOnPty. I give it the name "ISK 1", an ISK bid2, software X00-0101-01 and smartbox X0X-0105-01, with the port set to 9600,8,None,One,None.

The test steps through the IBK_ITK_ISK tab with NextTab and expects no messages from that step. It then asserts that selectedDevice is a Device490 and that isSmartboxConnected is true. I still need to check that NextTab and UseBalancePort accept these arguments. The other test files in the same set gain their own new tests and assertions, and those need no change here.